Quest loading and item-name lookup find enum values by looping over hardcoded upper bounds: 26 for item kinds, 5 for game object types, 9 for NPC kinds. If any of these enums gains a new member, quests that refer to it quietly fail to resolve. Lookups should cover every member of each enum, including ones added later, without anyone having to remember to update these numbers.

Right now the quest parser turns strings from the XML into enum values. It walks integers from 0 up to a fixed number, casts each to KindOfItem, GameObjectType or KindOfNPC, and compares the name. The item cases compare lowercased in one place and exact-case in the loan handler. GetItemFromString in the other file uses the same kind of loop with 26. These bounds only stay right while the enums keep exactly their current size, so adding a new item kind breaks collection quests, loan quests and item parsing without any error.

I'll give each enum a trailing LAST_INDEX member and use it as the loop bound. That keeps the loops and their string comparisons as they are, and the bound moves with the enum. Enum.GetValues would also work. The sentinel is the smaller edit, but it only holds if LAST_INDEX stays the final member and the values stay contiguous from 0, which needs checking. The item loops run while i is less than the sentinel, so they stop before it. The object-type and NPC loops run while i is at most the sentinel, so they also compare against the sentinel's own name. I should check whether that inclusive bound is what I mean there. Tests should confirm that the last real member of each enum resolves, that existing quest files still load, and that a newly appended member is picked up without further edits.